The test comments in the firmware tests start with "Job 8:", "Job 9:" and so on, up to "Job 13:". The games and link tests carry the same kind of prefix, either in the comment or after the [Fact] attribute. These numbers refer to a job list that a reader of the tests cannot see, so they only add noise and will go stale once that list changes. The comments should describe only the behaviour each test checks. The wording of those descriptions stays as it is, and no test behaviour changes.

Each test in FirmwareTests has a short comment above its [Fact]. Each comment opens with a job tag, such as "Job 8:" on DownloadsFirmwareFiles and BadCrcShowsDownloadError, "Job 9:" on UpdatesFirmware, "Job 10:" on UpdatesBios, "Job 11:" on CoreOptionsAndWizardMode, "Job 12:" on RepairsOneCore and "Job 13:" on SetsUpKit. After the tag comes a real sentence about what the test proves, for example "a bad CRC is retried once, then the download error dialog shows". The tag tells a reader nothing that the test name and that sentence do not already say, and it ties the code to a numbering kept somewhere else.

I'll remove the tag and capitalise the first word of what is left, so each comment still reads as a sentence. I'll leave the rest of each sentence as it is. The second line on SetsUpKit, about a failed config download ending the run, has no tag, so it stays as it is. I considered rewriting the comments more fully, but the descriptions are already accurate, and a smaller change is easier to review. I will also do the same cleanup in GamesTests and LinkTests, where bare "// Job 14" style markers after [Fact] go away completely and tagged descriptions lose only the prefix. That keeps the whole suite consistent. After that I'll search the project for any remaining "Job " tags in comments.

Only comments change, so no assertion, attribute or method body is touched. There is nothing new to test. The check is that the suite still builds and the same tests run with the same names, which shows that nothing else was edited by accident.